In BrowItem.OnClickItem, the value pulled from the clicked button's data is held in a variable called `num`. The name says nothing about what the value is, which is the swatch index used to build the brow mask texture name. Rename it so the handler reads clearly, with no change in behaviour.

OnClickItem casts the button's GameObjectData to an int and stores it in `num`. That value is then appended to "BrowMaskTexture_" and passed to Enum.Parse to get a MaskTextureType, which is compared with enumOne so a repeat click on the current swatch is skipped. The nearby comment already calls this value an index, and the generic name forces a reader to trace it back to see that. Renaming it to `index` makes the code match the comment.

This is a local rename only. The variable is used in two places in the method: where it is assigned and in the string concatenation. Both need updating, and nothing outside the method refers to it. Behaviour stays the same: an index with no matching enum name still makes Enum.Parse throw, as the comment says. No new test is needed beyond confirming the file compiles and clicking a brow swatch still applies the same texture.